The Options dialog does nothing with two of its controls. Clicking Save New PIN does not store a new PIN. The adult-content warning checkbox is neither saved nor restored, and Save New PIN stays unusable however the PIN boxes are filled. Users need a changed PIN and their warning choice to persist in the setup, show up again when Options reopens, and be used at the next start.

Right now the handlers buttonSaveNewPIN_Click, checkBox1_CheckedChanged and textBoxPINC_TextChanged have empty bodies. The dialog initialisation restores checkBoxBlock from RadiosStructure.APP_USER_BLOCK but leaves checkBox1 alone. A comment there already notes that setting Checked fires the handler, which writes the value straight back to the setup. I will follow the same pattern for the warning box. In the handler I save APP_ADULT_WARNING as "1" or "0" through LoadDataFromSetup.saveSetuData and set RadiosStructure.APP_ADULT_WARNING. In the load code I set checkBox1.Checked from that static, which means opening the dialog rewrites the value, just as it does for the block setting. Main in the other file reads these keys at start, treating "1" as on for the warning, and it shows the warning message only when the warning is on.

For the PIN, the click saves textBoxPINC2 as APP_USER_PIN and updates RadiosStructure.APP_USER_PIN. The text-changed handler turns the button on only when textBoxPINC1 and textBoxPINC2 are not empty and textBoxPINC3 matches textBoxPINC2. I do not compare PINC1 with the current PIN here; that still needs a decision. A test should tick checkBox1, check that the setup holds "1", then restart and check that the warning appears and the box comes back checked.